The element classes under Rensatix.Elements still refer to the SFP module enum through a partial `Devices.` prefix. The device and config types are being consolidated under the Rensatix.Devices namespace, and the port-building code should use plain, consistent type names that still compile after this consolidation.

This element builds two groups of two SFP ports, named G1/G2 and G3/G4. Each port is given a `PortSfpElement` whose `Module` is set to `Devices.PortSfpModule.Base1000T`. That prefix is a partial namespace path. It resolves only because of how `Rensatix.Devices` and `Rensatix.Elements` relate, and it doesn't match the new `PortSfpElement` and `PortTwistElement` classes, which use the bare `PortSfpModule`. Several config classes are also moving from `Rensatix.Config` to `Rensatix.Devices`, so the element code should name the types the same way everywhere.

My plan is to write plain `PortSfpModule.Base1000T` at both sites. For that to compile, the enum has to be reachable from `Rensatix.Elements`, either through a using directive or because it lives in that namespace. I still need to check which of these holds.

The port-building logic and the port names stay as they are. A test should build this element and confirm it has four SFP ports, G1 through G4, each with `Module == Base1000T`. It should also confirm that `CanConnect` accepts a connection from each of them to a `PortTwistElement`.